In the sub-page navigation bar's title animation, a local variable is named as if it held the title's midpoint. It actually holds the label's screen position, and the midpoint is computed later. The name misleads anyone reading or adjusting the centring math and should describe what it holds.

The animation code takes the title label's screen coordinates from GetScreenCoordinates and stores them in a variable called midpointTitleLocation. It then adds half of TitleLabel.Width to that X value to get the real horizontal centre of the label, pointCenterLabelPositionOnXaxis. That centre is subtracted from half the screen width to get the distance the title has to travel. Because the stored value is probably the label's origin rather than its midpoint, the name hints that the half-width is added on top of a point that is already centred. That invites someone to "fix" a double offset that doesn't exist.

I'll rename the variable to titleLocation and update the one place that uses it. I won't change the arithmetic. Adding half the width is exactly what turns the origin into the centre, and the calculations downstream stay as they are. Since the variable is local, no other code needs to change. No test is needed for a rename, but any existing check on where the title ends up after the animation should still pass.